The closure wrapper class nested in Monster121204NormalActionGroup, __c__DisplayClass53_0, exposes captured values such as PB, but it cannot read or write them. It never declares or resolves the native field handles its accessors need. It also has no way to be built around an existing native object. Any code that receives this closure from the game cannot inspect or change the captured state. That state covers the bomb end, end height, index, queue, rotation and temporary position. The wrapper should behave like its sibling closure wrappers: bound to the native class, with every captured field reachable.

Today __c__DisplayClass53_0 begins straight with its property accessors, starting with PB. Those accessors exist to reach into native memory at the offset of each captured field. Nothing in the class holds the field handles they need, though. Nothing registers the class pointer for this type in Il2CppClassPointerStore, and there is no constructor that takes an existing native pointer. As it stands, the wrapper either fails to build or, at best, has no resolved native class to look offsets up against. It also cannot wrap a closure instance the runtime hands back.

The fix follows the pattern the sibling closure wrappers use. Examples are __c__DisplayClass38_0 in the same monster group, __c__DisplayClass74_0 in Monster121201NormalActionGroup and __c__DisplayClass52_0 in Monster1209NormalActionGroup. I declare one static readonly IntPtr per captured field: PB, __4__this, bombEnd, endY, index, queue, rot and tempPos. A static constructor then looks up the nested type named "<>c__DisplayClass53_0" under the parent's native class pointer. It runs il2cpp_runtime_class_init on that type and resolves each field handle by name. Doing this once in the static constructor means every accessor can rely on the handles without checking them or resolving them lazily. The alternative of a lookup per access would duplicate work on every read and stray from how the rest of these wrappers work. Matching the established shape keeps the generated surface uniform.

I also add the public constructor that takes a System.IntPtr and passes it to the Il2CppSystem.Object base. The interop layer needs that constructor to wrap a native closure it receives, for example as a callback target. Without it, there is no way to get a managed view of an existing instance.

The main edge cases are about names. The nested type string must be the native "<>c__DisplayClass53_0", not the managed identifier. Each field name must match the native metadata exactly. A typo there quietly yields a zero handle, and accessors would then read from a bad offset. The back-reference field is resolved as "__4__this", the same way the sibling wrappers do it. The static constructor also depends on Monster121204NormalActionGroup's own class pointer already being set up, which the parent's initialisation probably handles. That ordering still needs a look. The other closure wrappers touched alongside this one get the same treatment. Whether any properties in this class need method handles as well, and not just fields, is worth confirming.

A test should check that the class pointer for __c__DisplayClass53_0 is non-zero once the type is touched. It should check that each of the eight field handles resolves to a non-zero value. It should also check that wrapping a live native instance through the pointer constructor lets PB, tempPos, index and the others round-trip a written value.